Filing in the document tray (issue 14) does not work yet. When the tray's main work item runs, it starts the automation extender and lets the data providers fill the import folder. Nothing then turns those files into tray documents, and the tax-office plug-in's filing mask is never shown. A user cannot enter index data for a document, keep it while moving between documents, or get it back later. Index data from a tax-office mailbox document's metadata and text taken from the viewer's live OCR also never reach the mask. All three flows need to work end to end and be covered by tests.

Today `DokumentekorbWorkItem.OnRunStarted` creates and runs the automation extender. It then activates each tray data provider, calls `ProvideData`, and traces how many files came in and how many errors there were. That is all it does. The work item keeps no document list and never creates the plug-in's `IndexMaskPresentation`. The plug-in's mask, external-data provider and viewer extension are written against tray contracts: a tray document with `IndexData`, a viewer manager, the external-data provider interface and the viewer-extension interface. Those contracts need concrete tray-side counterparts before anything can run.

My plan is to keep the work item's role small. After the providers run, it takes every file in each import folder that actually exists, so a folder entry whose path is missing is skipped. Each file becomes one document, numbered in order. A mask is only useful with a document to select, so the work item creates it among its own items only when there is at least one document, and hands it the first one. I prefer this to registering the mask as a service or creating it unconditionally, because the plug-in's own `SelectDocument` already stores the mask's index data on the document being left. The tray does not need to copy that logic.

The tray document itself is a plain file-backed object with no container. It acts as its own tray item and its own cached file, and `GetCachedFile` returns null once the file is gone. The viewer manager only records the tab header, visibility flags and highlighted areas, for a viewer to read later.

The tests have to do the host's part themselves. That means a mocked import folder manager that points at a temporary inbox, plus recursive mocks for the DMS and SDD data access and the installed-environment manager. The subject (Betreff) manager also needs a mock, because its mapping tables come from configuration the repository does not hold, as the README notes. With those in place, the tests load the business and office plug-ins by name. Each test creates a fresh folder under the temp path, writes a few bytes per file, and deletes the folder in a `finally` block.

The first test pins the round trip. The file order from `Directory.GetFiles` is not guaranteed, so the test finds the first document by its file name, not by index. It enters year 25 and a note, then selects the second document. The stored XML on the first document must hold "2025" and "Bescheid" under the mask's keys, and the second document's `IndexData` must stay null. Selecting the first document again must bring the year back as 2025. That checks that the mask turns a two-digit year into a four-digit one when storing, and that the four-digit year comes back when reading.

The second test runs the external-data provider from the services on a mocked mailbox metadata container. The document's file need not exist, because only `IndexData` is written. The test checks that the same document comes back and that client, year of assessment and tax type appear under their keys. The third test fetches the viewer extension through `IWorkItemManager.GetWorkItem` with the tray as its parent. It expects exactly one live-OCR target, and checks that text processed for that target ends up as the mask's note.